Several identifiers in the codebase are misspelled, among them a local list of column names in the grid CSV export code. The typos make the code harder to read and search. They should be corrected so the names read properly, with no change in behaviour.

The export routine takes the visible columns of the grid and builds a list of their header texts, with newlines replaced by spaces. It then writes that list, joined by the list separator, as the CSV header line. The local holding that list is called columNames, which is just a typo. It sits beside similar slips elsewhere: bottomExpasion, _referencCanvasElement, limireSuperior and _supressEdition.

I'm treating all of these as one spelling cleanup. Here that means renaming the local to columnNames in both places it is used. The variable is local, so nothing outside the method refers to it. The renamed field _supressEdition also gets a clearer name, and the comments that mention it need updating to match. I'm only renaming, so the output has to stay the same: the header line and the rows should not change. A test of the export should check that the header line still lists only the visible columns, in order.